The page interface that SumoTool drives has an unclear name, IAlriBextate, that says nothing about its role. The interface is public and is referenced from SumoTool and from every page in ModelChecker. Rename it to ISumoToolState so the contract reads clearly to anyone implementing or reading a page.

SumoTool holds its current page in a private _state field and exposes it through the public State property. Both are typed as IAlriBextate, and the class summary mentions that name too. The interface itself is documented as a page shown by SumoTool, with Enter and Leave among its members. Its name does not match that role, so readers have to look up the definition to understand what a page is. The cleanest fix is to rename the type to ISumoToolState, which ties it to the control that drives it and to the existing State property. An alias or a wrapper interface would only leave the confusing name in place.

This is a pure rename with no behavioural change. The interface declaration has to change, along with the field, the property, the summary, and every implementer: XmlCompilerPage, InitPage, TablePage and SetupPage. Because the type is public, I still need to search the solution for any other reference to the old name, including comments. A clean build is the real check. Any existing tests that set SumoTool.State to a page should keep passing unchanged.